The creditor screen is broken in two ways. Opening it fails while loading the groups, because the query for the group table is malformed. Saving entries for checked customers also stores values in the wrong fields: each history row's customer code and tag number end up swapped. Both need fixing so groups load and each saved row records the right customer code and tag.

The group query is built as "SELECT * FROM [G" + WC_ + ";". The opening bracket never closes, so OleDb probably rejects the statement before any group is read. I only need to close the bracket after WC_. The trailing semicolon is not needed, so I am dropping it.

The insert into [H + WC_] is the subtler bug. OleDb ignores parameter names and binds parameters by position. The SQL lists @FillerCode first and @TagID second, but the code adds @TagID before @FillerCode. The incrementing TagID therefore goes into [Code], and _DisplayMember2[i].Id goes into [Tag]. I could rename things or reorder the SQL, but the smallest fix is to add the parameters in the same order as the placeholders, FillerCode then TagID. The remaining AddWithValue calls (CreatedDate, Value, Description, OperatorID) should also follow the SQL order; the Description and OperatorID calls probably need a look. A test should insert rows for several checked customers and confirm that [Code] holds each customer's Id and [Tag] holds consecutive TagID values. It should also confirm that groups load without an error.